The single-player score drawing keeps a local offset that is always zero and is subtracted from the horizontal position anyway. It is dead code and confuses readers. Clean it up without changing where the "Score" text appears on screen.

In the score-drawing code, `sz` is declared as 0 and never reassigned. Its only use is in the X coordinate of the single-player `DrawString` call, `(posx[s]+100-sz)*dspcnvfactor.X`. Subtracting zero does nothing, so the variable only suggests an adjustment that doesn't exist. Probably it was meant to right-align the text by string width, but nothing computes that. I won't add a `MeasureString`-based adjustment here, because that would move the text, and the goal is a cleanup with identical output. The fix is to drop `sz` and write the X as `(posx[s]+100)*dspcnvfactor.X`. The Y position, colour, scale and the `numplayers==1` condition stay as they are.

The same cleanup applies to another drawing method. It computes `fade` from `TransitionAlpha` and `playtime` from `gameTime`, and neither value is used, so both locals can go too. A visual check that the score text sits in the same place is enough. There is no logic change to test.